The annotation, line and entity info classes (TextAnnInfo, HTMLAnnInfo, LinInfo3D, EntityInfo and their siblings) need two ways to be constructed and a way to be copied. A caller should be able to create a fresh, empty info object that manages its own native record. A caller should also be able to wrap a record pointer handed back by native code without the wrapper freeing memory it does not own. A copy method should return an independent duplicate, or null when there is nothing to copy. Together these let info objects be built, passed around and duplicated without double frees or shared state.

Each of these classes keeps its native record in a readonly holder: AnnotationStringHolder for text annotations, AnnHtmlHandle for HTML, LineHandle for 3D lines and SurfaceHandle for entities. Handle, Save and Load all read from that holder, and Save and Load already return early when the holder's pointer is null. What callers lack is a clear statement of who owns the record. A newly created info object should allocate its own record and free it. An object wrapped around a pointer from elsewhere must leave that memory alone. Duplicating an object should produce a second record, not two objects sharing one.

I want the same three pieces in every class. The parameterless constructor allocates sizeof the record struct with Module1.@new and assigns it to a new holder, which keeps its default free-on-dispose behaviour. The IntPtr constructor assigns the given pointer and calls SetFreeFlag(false), so disposing the wrapper never frees caller memory. Clone returns null when there is no record. Otherwise it builds an owning instance and memcpy's the whole struct into it. I considered copying field by field through the properties, but Save and Load only round-trip what each class knows about, and a raw copy keeps every byte. Clone is typed as GeomInfo so one signature works across all the classes.

The memcpy copy is shallow. If any of these structs hold pointers to separately allocated buffers, the clone would share them and a later free would hit the original. I need to confirm that ANN_STR_INFO, ANN_HTML_INFO, LIN_INFO_3D and MAT_INFOstruct are flat. The doc comment promises a zeroed record, so I also need to check that Module1.@new actually zeroes memory; if it does not, the new record has to be cleared explicitly. Wrapping IntPtr.Zero gives an object with no record: Clone then returns null and Load returns false. Save probably returns null for it as well.

Type, LibID, Ovprnt, Save and Load change from override to virtual in each class, as do Handle and AnnType in the two annotation classes. That only compiles if GeomInfo no longer declares them as abstract members, so the base class probably changes in the same effort. I need to check every caller that reads these members through a GeomInfo reference, because with virtual those calls would no longer dispatch to the subclass. I chose virtual rather than plain members so that further subclasses can still override them.

Tests should check that a default-constructed object has a non-zero Handle and survives a Save then Load round-trip. They should check that disposing a wrapper built on a caller-owned pointer leaves that memory usable. Clone on a populated object should return an object of the same concrete type whose Save bytes match the original. Changing the clone, for example its text height, must not change the source. Clone on an object wrapping a null pointer should return null.